The desktop build has no way to remember user preferences between runs. Strings, flags, numbers and string lists are lost when the app closes. Desktop should get the same preferences service as the other platforms, so shared code can read and write settings there too.

The desktop setup registers singletons with Mvx: the file system service, the backup service and a file cache service built from the file store. Nothing implements INMUserPreferencesService here, so resolving it on desktop fails. I'm adding a desktop NMUserPreferencesService and registering it next to the others, built from the same fileStore. The file store gives it a native path in the app's folder, so it keeps everything as one JSON file there. It reads the whole file at construction and rewrites it on every put or remove. That's simpler than one file per key or a database, and it is enough for a handful of settings.

Edge cases: the file may not exist on first run, and reads of missing keys must return the caller's default, or null for GetString. The test should store each kind of value and remove one key. It then reloads the plugin host on the same folder, resolves the service again and checks that values survive, the removed key falls back to its default, and unknown keys give defaults.